The "Encryption Key" shown for a New Case prints each byte as hex without zero padding, so a byte like 0x0A appears as "A". In the joined string the byte boundaries are lost and the key cannot be read back reliably. Every byte should show as exactly two hex digits.

Right now the loop over NewCase.EncryptionKey appends each byte with ToString("X"). Any byte below 0x10 becomes a single character. The existing comment says as much: 0x0A turns into "A", so the concatenated string is ambiguous. Keys { 0x01, 0x23 } and { 0x12, 0x03 } both produce "123". What I want is a fixed width of two digits per byte. The format "X2" gives exactly that and keeps the uppercase hex the display already uses. I'm not adding separators or switching to BitConverter.ToString, because that would change the look of the value for keys that already print correctly.

A test should cover a key containing 0x00 and 0x0A alongside larger bytes. The resulting DisplayAttribute value should have a length of twice the key length, with "00" and "0A" in the right positions. I'll also rewrite the comment so it describes the new behaviour.